The fields that hold the climbing-sequence frames in PrikezZivalZZvezdo are named o1 through o9, and the continue button's renderer is just called rend. None of these names says which scene object it refers to, so anyone editing NeGorila or JaGorila has to look back at the GameObject.Find calls to work out which frame is which. The comments reuse the same opaque numbering. I'd like the fields and comments to name the actual scene objects (stric1, stric3a, nadaljuj_koncaj and so on), with no change to what the scene does, so the two sequences can be read and adjusted safely.

Today Start looks up nine climbing frames by name (stric1, stric2, stric3a to stric3c, stric4a to stric4d) and stores each pair of GameObject and SpriteRenderer in fields numbered o1 to o9. The continue button nadaljuj_koncaj goes into Koncref, but its renderer is stored in a field called only rend. NeGorila and JaGorila then step through these renderers by raising sortingOrder and dropping it back to 0. In NeGorila, o3 to o5 are the second tree and their real names are stric3a to stric3c. In JaGorila, o6 to o9 are the third tree and are really stric4a to stric4d. That mapping exists only in Start, so reading either coroutine means translating numbers in your head. The comments ("frames o1 to o5", "skipping o3 to o5", "the moment o8 appears") carry the same indirection.

The fix is a pure rename. Each field takes the scene object's name, with the trailing ref/rend convention the file already uses for TigerBref and Koncref. stric1 becomes Stric1ref/Stric1rend, stric3a becomes Stric3aref/Stric3arend, and so on. rend becomes Koncrend to match Koncref. I considered folding the frames into arrays per tree and iterating, since the coroutines are repetitive. But the hold times differ frame by frame, and JaGorila swaps the gorilla renderers partway through. The sorting orders also differ between paths: NeGorila raises frames to 10 and JaGorila raises them to 20. A loop would need a parallel table of durations plus a special case, and that changes structure rather than just clarifying it. I'll keep the explicit sequence.

The renamed fields are all private, and I'd expect no other script to reach them. The scene is wired through GameObject.Find with string names, and those strings stay exactly as they are. The object names in the scene remain the source of truth, and nothing in the hierarchy needs to change. The only edits are declarations, the assignments in Start, the references in the two coroutines, and the comments that mention frame numbers.

The comments need care so they stay true. In NeGorila, the summary should say the path runs stric1 to stric3c. It should keep the claim that the total is about 25 s, because the waits are unchanged: 1.5, 5, 3, 6, 2.5 and 7, plus the 0.1 s gaps. In JaGorila, the comment should say it uses stric1, stric2, then stric4a to stric4d, skipping stric3a to stric3c. The note about the gorilla swap should refer to stric4c instead of o8.

The main risk is a mismatched rename, where one occurrence of a field points at a different frame than before. Examples would be o4 ending up as Stric3c instead of Stric3b, or o8 and o9 getting crossed. The compiler catches any name I miss entirely, but not a swapped one. So I'll check each coroutine against the mapping in Start: o1→stric1, o2→stric2, o3→stric3a, o4→stric3b, o5→stric3c, o6→stric4a, o7→stric4b, o8→stric4c, o9→stric4d. The waits and sortingOrder values must stay the same at every step.

To verify, both branches should play identically before and after. Run once with the gorilla condition false and once with it true. Confirm the same frames appear in the same order and for the same durations. Confirm that gorilla3 drops out and gorilla comes forward when stric4c appears. Confirm that nadaljuj_koncaj reaches order 20 only after the last frame of each path.